Floating lines exported as draw:connector come out wrong when they have an absolute position. The start point moves to the offset, but the end point stays at the raw layout size. The line is then skewed or shortened instead of keeping its real extent. The end point should move by the same offset, so the exported line matches the document.

In WriteConnectorLine the start point (x1, y1) is 0 by default. It takes the floating offset only when HorizontalPosition or VerticalPosition has PositionType Absolute. The end point (x2, y2) is always the layout size. Size is an extent, not a coordinate, so a positioned line ends up running from the offset to a point measured from the origin. The fix is to add x1 to x2 inside the horizontal Absolute branch, and y1 to y2 inside the vertical one. Each axis then shifts on its own. With a non-absolute position or an inline layout, both points stay unchanged. I keep the addition inside the same conditions rather than adding an offset afterwards, so the two points always move together. The doc comment needs updating too.

A parallel writer in another namespace has the same logic and gets the same fix. Tests should cover horizontal-only absolute, vertical-only absolute, both, and inline, and check x2 = offset + width and y2 = offset + height where applicable.